In the URL-parsing branch that pulls `shgrid` and `groupcd` out of `targetUrl`, the intermediate array is named `testArray`. The name makes it look like leftover debug code and says nothing about what the array holds. Give it a descriptive name and keep the behaviour exactly as it is.

Right now the code splits `targetUrl` on `array1` and takes the last segment. It splits that segment on `array2` into `testArray`, then takes element 0 as `shgrid` and the last element as `groupcd`. The logic is fine; the problem is the name. `testArray` suggests a throwaway experiment, and readers hesitate to trust it. I'm renaming it to `shgridAndGroupCd` so the contents are obvious. The indexing stays the same.

This is a pure rename, so there are no new edge cases. If the segment contains no `array2` delimiter, the split returns one element, and `shgrid` and `groupcd` get the same value, as they do today. I'm leaving `SHGRID_ARRAY` alone to keep the change narrow. Since the array is local, nothing else should need to change, though I'd quickly check for a duplicate `testArray` elsewhere in the file. A test should confirm that a URL with both parts still gives the same `shgrid` and `groupcd` values.